The private helpers that drive the flat-screen controls have hard-to-read names. Many have doubled trailing letters, such as the key-held, key-down and key-up checks and the per-frame ticks. Others are jokes that say nothing about what they do, such as the launch-screen fix, the rig setup and the look-and-move step. The names are hard to search for, easy to mistype, and the doc comments repeat them. I want each helper to have a plain name that describes what it does, with the comments kept in step. Runtime behaviour, including the order of the per-frame steps, must stay exactly the same.

Right now every input path goes through a small set of private static helpers. getbindd resolves a preference string to a ButtonControl and caches it. heldd, downn and upp read isPressed, wasPressedThisFrame and wasReleasedThisFrame from it, and bindmodee picks one of those by mode code. OnUpdate then calls a chain of per-frame steps, and several of their names hide what they do. fixthescreenthatloads handles VRLaunch. thisgameshowisrigged sets up the rig per scene and eases head height. itstimeforwasd does mouse look as well as movement. punchkeysss sets both punch and throw start times. The logic is fine. The problem is only that the names are noise, so finding the grip logic or the throw tick means guessing at spellings like gripticc or throwtickk.

I am going to rename them and change nothing else. The doubled letters come off where the base word is already clear: getbind, held, down, up, griptick, throwtick, mouselocktick, scrollhands, startputon, tickputon, punchamount, throwoffset, throwvelocity. Where the old name is misleading or a joke, I pick one that says what the code does. The launch-screen step becomes fixlaunchscreen, the rig step rigtick, and the headset faker fakeheadset. The look-and-WASD step becomes lookandwalk, since it handles pitch and yaw as well as movement. The punch step becomes punchandthrowkeys, because it also starts throws. puttt becomes place and findcolll becomes findcollider. For bindmodee and gripsidee I use bindstate and gripstate. Both return a boolean state for a given mode rather than a mode, and the shared "state" suffix makes it clear they follow the same 0/1/other convention that the summary comment describes alongside fakepress.

An alternative would be to fold held, down and up into the mode switch and drop the separate helpers. That would change call sites in OnUpdate-driven code, and it turns a pure rename into a refactor that needs separate review. I keep the structure as it is. The public surface stays untouched: OnUpdate, fakevelocity and the axis-reading method are not renamed. fakepress also keeps its name.

The comments have to move with the code. Several summaries name other helpers: the mode-code note mentions gripsidee, the OnUpdate ordering note mentions throwtickk, the put-on note mentions tickputonn, and the velocity note refers to punchamountt. If I leave those, the docs point at names that no longer exist. The ordering in OnUpdate matters because griptick must run before throwtick so a grip set in the same frame can be cleared. I keep the calls in exactly the same sequence and only change the names.

There are a few risks to check. The short names up, down, held and place must not clash with any existing member or static import in the class, so I will grep for them first. All the renamed methods are private, so nothing outside this class should bind to them directly. I still need to check whether any Harmony patch, reflection lookup or string-based method name in the project refers to the old spellings, because a rename would break those silently at runtime rather than at compile time.

For verification, the build must succeed, and a search for every old identifier should come back empty, comments included. Behaviour should be identical. In particular, tests or manual checks should confirm that bindstate still maps modes 0, 1 and other to held, pressed and released. Grip toggling should still be blocked during a throw and released at the windup point. Punch and throw offsets, and the velocities reported by fakevelocity, should stay the same for the same timestamps.